Creating a PDF from images goes wrong when one of the images is a PNG with 16 bits per channel. PNGs are passed to PDFsharp untouched, but PDFsharp cannot read that depth, so the page for that image fails or comes out broken. Every PNG Skia can decode should give a proper page, and the test for creating from images should cover a 16-bit PNG.

Today `ImageLoader.ToPdfCompatible` returns JPEG and PNG bytes unchanged. Only other formats, like BMP or GIF, are decoded by Skia and re-encoded as PNG. That assumes PDFsharp can read any PNG, but its PNG reader takes 8 bits per sample, plus palettes of 1 or 4 bits. A 16-bit PNG gets through as-is and breaks later. I want to keep the pass-through for PNGs PDFsharp handles, because re-encoding every PNG costs time and isn't needed. So I check the IHDR bytes: bit depth is at offset 24, colour type at 25. A PNG passes only if the depth is 8, or it is a palette (colour type 3) with depth 1 or 4. Anything else drops to the existing Skia decode path, which writes an 8-bit PNG. I also check the length first, so a truncated file can't read past the array.

For the tests, the Issue4 check should assert that an ordinary 8-bit PNG still comes back as the same array, just like the JPEG. In the Issue9 create-from-images test, `Photo` takes an `SKColorType` that defaults to `Bgra8888`. It copies the bitmap to that type before encoding. The b.png case uses `RgbaF16`, which probably makes Skia write a 16-bit PNG. Page order by file name and the rest of the test stay as they are.